The school model has no way for game logic to act on several school-wide facts. An idle character on the map cannot sign up to join the school, nor be dropped from the sign-up list when they leave. There is no way to read the school's moral stand. Scripted functions cannot set or raise the school's relation value with an alliance. Nothing reports the school's level from its prestige. Triggers and events need all of these. The sign-up list in the main hall must refresh when it changes, and relation levels and the school level must follow the configured tables.

Today SchoolModel keeps the user data behind the enroll list, the alliance relation map and prestige. It broadcasts updates when prestige changes, but it offers no operations on these for outside callers. The bootstrap now initialises the function, formula and trigger models and binds trigger functions after game data loads. That machinery probably expects the school to expose these operations, so I am adding them to SchoolModel rather than having each caller reach into mUserData.

Enrolling adds the entity ID to EnrollEntityIDList only if it is absent. Removing happens only if the ID is present. Both broadcast "MainHall.UpdateEnrollList" only when the list actually changes, so the panel does not redraw for no reason. Moral is not stored separately: the school takes its leader's current Moral value from CharacterModel, which keeps the two from drifting apart. For alliance relations, I read the entry with TryGetValue. An alliance with no entry starts from the default value. The mode either sets the value or adds to it. The level becomes the first entry in AllianceModel's RelationInfos whose MaxValue is at least the new value, and a value past every cap falls back to the last entry's level. The relation is then written back into RelationMap, which is needed if AllianceRelation is a value type.

GetSchoolLevel walks PrestigeInfoArray and returns the first level whose MaxPrestige is strictly greater than the current prestige. Prestige at or beyond the final maximum gives the last level. The bounds differ on purpose: relation caps are inclusive, while a prestige maximum is passed once it is reached. Tests should pin these boundaries. A relation value exactly at a cap gets that cap's level, and prestige exactly at a maximum moves up a level. Tests should also check overflow to the last level, both modes of changing the relation, and that a duplicate enroll or a removal of an unknown ID does not broadcast.